Two handlers in this view each copy DataContext into a throwaway object local before casting it to JerkLimitVM. The extra step adds noise and makes the check harder to read. Cast DataContext directly, keeping the behaviour, including the InvalidCastException on mismatch, exactly as it is.

In two handlers of this view, the code first reads DataContext into a local object named dataContext, then applies "as JerkLimitVM" to that local. If the result is null it throws an InvalidCastException whose message interpolates DataContext itself, not the local. So the local is used once and then ignored, and it only adds a line of indirection. I'll apply "as JerkLimitVM" to DataContext directly in both places and leave the null check and throw untouched.

I could switch to pattern matching (is not JerkLimitVM viewModel), but that would reshape the guard and I want the change to stay minimal. The property getter is now called once per check, just as before, so behaviour stays the same. A null DataContext still leads to the exception. Nothing else depends on the removed local. The existing tests should still hold: a wrong or null DataContext throws, and a proper JerkLimitVM continues on.